ThemeWindow, like some other windows, carries a hand-pasted copy of the Avalonia name generator's output: the DOMSettings field and an InitializeComponent method stamped with a fixed generator version. These copies drift from the XAML and the toolchain. The window should use the build-time generated code again.

Right now ThemeWindow is a plain class. It declares an internal Grid DOMSettings and a public InitializeComponent(bool loadXaml = true) by hand, both marked GeneratedCode with version 12.1.3.0. That method loads the XAML through AvaloniaXamlLoader and then looks up "DOMSettings" in the name scope. If someone renames or adds a named control in the XAML, this copy will not follow. It would also clash with the source generator's output if the generator ran for this class. PriceLevelsEditor and IndicatorWindow have the same leftover, so I'm fixing all three the same way.

The fix is to make the class partial and delete the hand-written field and method. That lets the generator emit InitializeComponent and the named fields at build time. I'd rather do that than keep a maintained copy or find controls by hand. The constructor still calls InitializeComponent(), and OnBorderDOMSettingsPointerPressed still calls BeginMoveDrag.

I still need to check that the XAML x:Class matches TradeApp.ThemeWindow, since the generator keys on it. I also need to confirm the generator is enabled for this project. After that I can drop usings that nothing references any more, like the GeneratedCode and ExcludeFromCodeCoverage imports. A build plus opening the window is the real test: DOMSettings should resolve and dragging should still work.